The SintralExecutionDefinitionType members carry a redundant "Execution"/"Execute" prefix (ExecutionUndefined, ExecuteBeforeStroke, ExecuteAfterStroke) that BeforeSystem lacks. We want consistent, shorter member names, and every view-model that lists or maps these values has to keep compiling and behaving as today.

The items factory seeds InternalItems with four entries built from SintralExecutionDefinitionType: ExecutionUndefined, ExecuteBeforeStroke, ExecuteAfterStroke and BeforeSystem. Once the enum members become Undefined, BeforeStroke and AfterStroke, these references break. I keep the same four values in the same order, so the selection list a user sees stays identical. The item view-model's switch also has to use the new names. Its display keys stay the explicit strings "ExecuteFunctionUndefined" and the like. Deriving them from the enum names is not an option, because the resource keys use an "ExecuteFunction" prefix and do not line up with the member names.

The same kind of naming cleanup happens on ShapeMainLineType: Narrow becomes Narrowing, MultiNarrow becomes MultiStepNarrowing, and Widen and MultiWiden follow the same pattern. Its resource keys stay as they are. Persisted or serialized values may depend on the member names rather than the numbers, so that still needs a look. A test should check that the factory yields four items in this order and that each one resolves to its unchanged resource key.